Two problems in the audio player's clip lookup and playback. First, a local player whose clip list is empty never falls back to the global player, so a request like "Get_Card" returns nothing and plays nothing. Second, `Play_Audio(clipsName, out AudioClip)` can report a different random clip from the one it actually plays, so callers relying on that clip get the wrong one. The empty-list case should fall back like any other miss, and the clip handed back must be the clip played.

In `Get_Audio_Data`, the `Find` by trimmed name sits inside an enclosing block, and the null check sits inside that same block. The null check logs the miss and, for a non-global player, falls back to `Audio_Mgr.Singleton.Audio_Global_Player`. The enclosing guard is probably on the list having entries. If so, a player with an empty list skips the null check entirely: no log, no fallback, and the method returns null. I will move the null check out of that block so it runs whether or not the lookup happened. The global player still does not fall back, so the fallback stays one step deep.

In the out overload, `audioClip` comes from `audio_Data?.Clip_Random`, and then the whole entry is passed to `Play_Audio`. That call probably draws its own random clip, and the existing comment already admits the two can differ. I don't want to change the shared `Play_Audio(Audio_Data_Base)` path that other callers use. Instead I'll pass a one-clip copy carrying `name`, `pith`, `type` and a `clips` list holding just the chosen clip. A null entry still passes null through. I still need to check whether `Audio_Data_Base` has other fields the copy would drop. I also need to check what happens when the chosen clip is null because the entry has no clips.

Tests should cover two things. Repeated `Play_Audio("BGM", out c)` calls must leave `bgm.clip` equal to `c` every time. A fresh `Audio_Player` with no entries must return non-null data for a global-only name such as "Get_Card".